The mail controller names its response DTOs in two styles. Most of the file uses short names, but many error paths spell out the full FutureMailAPI.DTOs namespace inside ApiResponse and PagedResponse. This happens across the sent, received, capsule and send-to-future endpoints. The mix makes the file noisy and harder to scan, and it hides which type each endpoint returns. I want every one of these references to use the plain type name, consistent with the rest of the code. The endpoints must behave exactly as they do now: same status codes, same messages, same payload types.

The controller sits in the FutureMailAPI.Controllers namespace. Its endpoints share a pattern. Some of them check ModelState and answer BadRequest with "请求参数无效" when it is invalid. They call GetCurrentUserId and answer Unauthorized with "未授权访问" when the id is zero or below. The sent-mail list also has a catch block that logs and returns StatusCode 500 with "服务器内部错误". Each of these early returns builds ApiResponse<T>.ErrorResult or ApiResponse<PagedResponse<T>>.ErrorResult, and today T is written as FutureMailAPI.DTOs.SentMailResponseDto, ReceivedMailResponseDto, SaveToCapsuleResponseDto, CapsuleMailListResponseDto, CapsuleMailDetailResponseDto or SendToFutureResponseDto. The full namespace adds nothing the compiler needs. It only makes the error branches read differently from the success paths around them.

The need is consistency, not behaviour. I am tidying the same kind of noise elsewhere at the same time. In the OAuth service, Models.OAuthToken becomes OAuthToken, and a try/catch whose catch only rethrows goes away. In another controller, a local declared as dynamic gets the concrete UserResponseDto? type. This controller's part is the largest batch of fully qualified DTO names, so I want all of them gone, not just a few.

The simplest way is to write the short type name wherever the qualified one appears. For that to compile, FutureMailAPI.DTOs must be imported at the top of the file. I expect it already is, because the service calls and other signatures here probably use these DTOs unqualified, but I will confirm it before relying on it. I considered a using alias or a file-level helper for the error responses. Both would bring in a new construct, and the request is only to remove clutter. Wrapping the repeated Unauthorized and BadRequest branches in a shared method is a refactor for another day.

The main risk is name resolution. If any of these DTO names also exists in another namespace the file imports, such as a model or a nested type, the short name either fails to compile as ambiguous or binds to the wrong type. The second case is the dangerous one. The generic argument would change, and the declared ActionResult type might then disagree with what the error branch returns. So I need a search for each of the six names across the project. I also need to check that the ActionResult<ApiResponse<...>> signatures on these actions already use the same short names, so the error branches still line up with them.

Nothing else changes in this file. The messages, the status codes, the currentUserId <= 0 condition and the ModelState checks stay exactly as they are. The comments about paging pass-through and 404 mapping stay, as does the note that SendToFuture returns 200 rather than 201. The catch block's odd indentation in the sent-mail list is not part of this job. The other edits in the same sweep, the OAuthToken naming, the rethrow-only try/catch and the dynamic local, are meant to leave behaviour unchanged as well.

For tests, the build succeeding is most of the proof, because only type spelling changes. Beyond that, I want a test for each affected action with no user id. It should expect a 401 whose body has Success false and the message "未授权访问". Where there is a ModelState check, an invalid-model test should expect 400 with "请求参数无效". For the sent-mail list, forcing the service to throw should give 500 with "服务器内部错误". These pin down that the error contracts are unchanged.